In the sub-tab layout code, the local that holds the measured total width of all tabs is named "wortCase". The name is unclear and misleading, and it makes the scaling arithmetic hard to follow. It should be renamed to say what it holds, with no change in behaviour.

When the orientation is SubTab and there are items, the layout code takes the last item's Bounds.Right minus startMargin as the measured total. It then gives each tab a width equal to its own measured width divided by that total, times (Width - startMargin - 1). The tabs are laid out from x = startMargin, and each has height Height - 5. The comment already calls the value "the total measured width of all tabs", but the variable is called wortCase, which reads like a garbled "worst case" and fits neither the comment nor the math. I rename it to totalWidth in both places.

This is purely a name change. The formula, the guard on items.Count, and the margin handling all stay as they are, so the worked example in the comment still holds: margin 4, measured widths 40 and 60 (total 100), and Width 205 give tabs of 80 and 120. A test could pin exactly that.

The same kind of cleanup is happening elsewhere, where vague locals like tmp and v1/v2 become names that say what they hold. I keep this edit equally narrow. I do not fix the division, which probably has no guard against a zero total. That is a separate concern.